Other windows need to show an LPAR's migration status and its display label, but today only the migration main form can work either out. Both are instance methods that rely on the form's own system name and viewer function, so a window with no migration form open cannot get them. Make both usable without an open migration form, giving the same results the form gives for a given system. The form must also build against the current common names for migration methods, LPAR migration statuses and the viewer result code, while keeping every existing mapping the same.

Today `GetMigrationLPARStatus` is an instance method on `FormMigrationMain`. It takes the HVM data, LPAR data, managed info and the concurrent-maintenance flag, but it silently uses the form's `MySystem` and `VViewFnc`. `GetMigrationLPARStatusDiplayMessage` is also an instance method, though from its contract it only turns a status and a default string into a label: a null or empty default gives "?", Activate, Deactivate, Failure and Unknown keep the caller's text, and every other status gets a fixed label. A window that has no migration form therefore cannot ask either question.

Constructing a `FormMigrationMain` just to call these would build a whole WinForms window and its controls for a pure lookup, so I won't do that. Moving the logic into a separate helper class would be cleaner in theory, but it would mean rewriting the callers inside the form. Instead I'll add a static overload that takes the system name and a `VirtViewerFunction` explicitly. I'll give those parameters the same names as the form's members, so the existing body compiles unchanged. The instance method becomes a one-line forwarder that passes `MySystem` and `VViewFnc`, which keeps every current caller working. I still need to confirm the body touches no other instance state; anything it does touch has to become a parameter. The display-message method can simply be made static. A thin wrapper in the shared GUI library can then call both, supplying a fresh `VirtViewerFunction` for windows that have none.

The same file also has to move to the current common type names. I'll check each `using` the file no longer needs and drop it. In `MigrationMethod`, ShutdownReboot becomes shutdown, Active becomes cmaintenance, ConnectivityTest becomes pathtest, Inactive becomes inactive and StandbyResume becomes standby. In `VirtResult`, GOOD becomes SUCCESS in the process-group check. `LparMigrationStatus` needs the most care. None becomes NotSet, MigraProgress becomes Progress, Mfailure becomes MigraFailure, Rollback_WWN becomes MigraWWN and Unknown_WWN becomes UnknownWWN. The trap is that the old UndefinedOnVSC, which maps to `MigrationLPARStatus.Undefined`, is now Undefine, while the old Undefined, which maps to `MigrationLPARStatus.Unknown`, is now Unknown. It would be easy to swap those two by name similarity and silently change what users see, so I'll map them by meaning, not by spelling.

Several edge cases must keep their behaviour. A `MigraType` that matches no case still falls back to the shutdown method. A partition whose `MigraStatus` is NotSet must still take the defined/status path rather than the switch. An unrecognised status still lands on `MigrationLPARStatus.Unknown` through the default. The rollback button must still enable only when some LPAR is in the two WWN states. If `GetProcGroupData` does not return SUCCESS, the method must still return an empty `CProcGroupData`.

Other partial files of the form, such as the one with `MigraTypeDtoV`, need to use the same new method names. Probably other callers across the project need the same rename too, which I'll check.

Tests should pin down several things. The static `GetMigrationLPARStatus` must return exactly what the instance version returns for the same system and inputs. Every `LparMigrationStatus` member must map to the same `MigrationLPARStatus` as before, with Undefine and Unknown covered separately. NotSet must fall through to the defined path. An unmatched `MigraType` must yield shutdown. For the display message, a null or empty default must give "?", and Unknown must keep the caller's text.